Working out the newest document time across the scenes fails when a scene has no remote document yet, for example on a fresh remote folder before the first synchronise. A missing remote document should count as "never written" instead of breaking the synchronise workflow.

The value is built per scene as the later of the project document's time and the remote document's time, then the maximum is taken and clamped to now. A missing document is meant to count as DateTime.MinValue, and the comment says so. The remote side tests RemoteDoc.Exists, but RemoteDoc is probably left null when a scene has no remote copy, so reading Exists throws before the fallback can apply. The project side is a different case: ProjectDoc appears to be a file object whose Exists check makes sense, so I leave it as it is.

The fix is to test RemoteDoc against null and fall back to MinValue. I still need to check whether a non-null RemoteDoc can point at a file that is absent. If it can, LastWriteTime would give an old placeholder date, not MinValue. That placeholder should still lose to any real time in the maximum. A test should open a project whose remote folder is empty, let it compute this value without throwing, then synchronise and reopen.